The CAD conversion helpers (the transforms and scale factors between model and CAD units, plus block and sweep helpers) sit in a class called GGRhino, whose name is unclear and does not match its namespace. Callers should reach them under SolviFen, with the same behaviour.

In this file, two places take the result of Compose() and move it into CAD space with ZenviNia.SolviFen.GGRhino.mXformToCAD. One is the Curve property getter, which returns null when composing fails. The other is the method that adds the curve to the document, names it with StructureAnalysisModel.prefix and mID, and stores the composed string under StructureAnalysisModel.mKey. The geometry is correct. The only issue is that the owning class is being renamed to SolviFen, so every reference to GGRhino must follow. I update just the qualifier here and leave the null checks, naming and user strings alone.

I could keep GGRhino as a thin forwarding class, but then two names for the same transforms would go on living side by side. A clean rename lets the compiler flag any caller I miss. Other structure files also use mScaleToCAD, mScaleFromCAD and mXformFromCAD, and they call bop and boq, which get readable names: createBlockDefinition and sweepProfile. All of those need the same update. A test should check that the curve returned by the property and the object added to the document end up at the same CAD coordinates as before.